The base model's SQL helper methods hand back bare tuples, so any code consuming them has to use Item1 and Item2 and remember what each slot means. Several meaningful values are also still plain literals: resource-agent exit codes, replica availability modes, health states tied to promotion scores, and the system health-check level. We are now driving resource-agent actions such as start, promote and monitor through a new web API, and that code needs readable, shared names for these results and values. Existing callers must keep working unchanged.

Right now the helpers on this base model all return unnamed tuples. ParsedSequenceNumber returns (bool, uint, long, long). GetAvailabilityMode returns (bool, Byte), picking either the cached DMV query against sys.dm_hadr_cached_replica_states or a legacy query. GetDBFailoverMode, GetHealthCheckTimeoutInMS and GetFailureConditionLevel return whatever sqlQuery.TryExecuteScalar gives back. The replica-count helpers, GetAgDbNotOnlineCount and SetOrGetRequiredSynchronizedSecondariesToCommit, return (bool, int). Every caller reads them positionally. Beside these, the only named constant near the top of the class is MajorVersionToUseCachedDMV. Exit codes, availability-mode bytes and health levels are probably scattered as literals wherever they get compared.

The trigger is the new API layer. A controller maps an action string onto IDorraTorService methods (Start, Promote, Monitor and the pre/post hooks), and each of those returns a DorraTorReturn. The code behind them needs to tell "query failed" from "query returned a value", and it needs the OCF result codes. I don't want that logic re-deriving magic numbers.

My plan is to name the tuple elements in place rather than introduce result records. Tuple element names exist only at compile time, so the underlying ValueTuple types stay the same, and existing Item1/Item2 callers keep compiling. Returning the unnamed result from TryExecuteScalar still converts cleanly. Dedicated result classes would be tidier, but they would ripple through every caller for little gain.

For the shared values I am adding public constants. OCF_SUCCESS, OCF_FAILED, OCF_RUNNING_PROMOTED and OCF_FAILED_PROMOTED are ints with values 0, 1, 8 and 9. The availability modes are bytes: asynchronous commit 0, synchronous commit 1, configuration-only 4. I am typing them as byte so they compare directly against the Byte that GetAvailabilityMode returns. HealthState is a long-backed enum whose members take their values from DorraTorReturn's promotion-score constants, so a health verdict and a promotion score cannot drift apart. For that to compile, those DorraTorReturn members must be compile-time constants convertible to long, and I still need to check that. HealthCheckLevel gets a single member, SYSTEM = 5, probably to compare against what GetFailureConditionLevel returns.

One caveat. Some element names don't clearly describe their values. The second element of GetFailureConditionLevel is called ms, GetAgDbNotOnlineCount's count is called maxOrdinal, and a couple of counts are called self1. Because the names carry no runtime meaning, behaviour does not change, but they could mislead a reader, and I'd rather revisit them than let them spread. Whichever names I keep, any new code that uses named access has to match them exactly. Beyond this file, the API project's service interface, controller and startup wiring come with it. Existing literal comparisons elsewhere could later move to the new constants, but that still needs a look.

Tests should pin the constant values exactly: the four OCF codes, the three availability-mode bytes and SYSTEM at 5. They should also check that each HealthState member equals the matching DorraTorReturn promotion score. Finally, a small test subclass should call a couple of the helpers against a mocked ISQLQuery and read both named and positional elements. That proves the success flag and the value land in the right slots and that older positional access still works.